The public API of the runtime wrapper layer is broader than we intend to support. Feature is one case. It exposes a settable Geometry and raises property-change notifications, so callers can change a feature's shape after it is created. We want a feature's geometry to be fixed when the feature is constructed and read-only after that, with no change notifications.

Right now Feature keeps a `_geometry` backing field. Its Geometry setter stores the value, pushes `value?.CoreGeometry` into CoreFeature, and fires PropertyChanged. The constructor goes through that setter, so the core geometry gets synced there. That is also the only reason Feature implements INotifyPropertyChanged. Since geometry will only be set once, I make it a get-only auto-property assigned in the constructor. I also write `CoreFeature.Geometry = geometry?.CoreGeometry` directly in the constructor, because no setter will do it anymore.

I'm not keeping a private setter, because there is nothing left to notify about. The PropertyChanged event and the System.ComponentModel using go away with it. The null-conditional must stay, because a feature with no geometry has to leave the core geometry null. Anything that assigns Feature.Geometry or subscribes to Feature.PropertyChanged will break, probably in feature table code and in tests, so I still need to check those. A test should confirm two things: that CoreFeature.Geometry matches the supplied geometry's CoreGeometry, and that it is null when the geometry is null.